In the earthwork plan dialog, the existing and finished surfaces can only be chosen by name from their drop-down lists. In a drawing with many surfaces, or with similar names, it is easy to pick the wrong one, and users cannot point at the surface they are looking at. The grid point can already be picked on screen, so the surfaces should work the same way. Each surface row needs its own on-screen pick, placed beside its list. Picking a surface should select it in that row's list. The dialog should keep its current width and alignment.

Today the form lays out the two surface rows as a label plus a drop-down-list combo box. ExistingSurfaceComboBox sits at (170, 12) and FinishedSurfaceComboBox at (170, 39). Both are 220 wide, so their right edges are at 390. They are DropDownList style, so the user can only choose an entry that is already in the list. There is no way to go from the drawing to the list. The grid point row does offer that, through PickGridPointButton, so the dialog already has a pick-on-screen pattern that users know.

I'll add two small buttons, one per row, using the AeccBasePickPopup image so they look like the existing pick control. To keep the dialog's right edge where it is, I'll narrow both combo boxes from 220 to 186. That puts their right edge at 356 and leaves an 8-pixel gap before a 26-wide button at x 364, which ends at 390 like the old combo. The buttons are 24 tall against the combo's 21, so I'll place them 2 pixels higher than their combo boxes, at y 10 and 37, to centre them on each row. Widening the form or moving the labels is the other option, but it would shift the group boxes below for no real gain.

Both buttons will share one Click handler, PickSurfaceButton_Click, in the code-behind. The handler tells the rows apart by comparing sender with PickExistingSurfaceButton. I prefer this to two near-identical handlers: the pick prompt, the surface read and the list selection are the same for both rows, and only the target combo box differs. That handler, and the Lib.PromptEntity.GetSurface helper it relies on, belong to the same piece of work. I also need to check that the AeccBasePickPopup image is actually in Properties.Resources, or the designer code will not compile.

The designer needs more than the property settings. The two fields must be declared next to the other surface controls. They must be constructed in InitializeComponent and added to Controls. I'll add them right after the finished-surface combo box so their place in the control order, and probably the tab order, follows the surface rows rather than ending up after the group boxes.

For edge cases: if the user cancels or picks something that is not a surface, the prompt status is not OK and the handler returns, so the current selection stays as it was. If the picked surface's name is not in the combo's items, nothing is selected and the list stays unchanged, not forced to an invalid value. That is the right behaviour for a DropDownList combo. Surfaces with duplicate names would select the first match by name. That is a limit of how the lists are filled, and this work does not change it.

A test should check that each button fills the right list: picking through the existing-surface button changes only ExistingSurfaceComboBox, and the finished-surface button changes only FinishedSurfaceComboBox. It should also check that cancelling the prompt leaves both selections unchanged. A surface whose name is missing from the list should leave the selection as it was. Finally, a layout check should confirm the narrowed combo boxes and the buttons still end at x 390 and do not overlap.